The wrapper class around the remote service in KNmPaCarBD has a lot of noise in its pass-through methods. Almost every call copies its incoming object into a temporary local that is cast to an object array and used only once. Some methods declare a variable on one line and assign it on the next. GenerarRMT stores the result in a local, then returns it after several blank lines. I want these methods tidied so each call reads directly, with no change in behaviour. Callers, error handling and reconnect paths must keep working exactly as they do now.

Each public method in this wrapper forwards its arguments to the `com` proxy, and most of them first copy an `object` parameter into a local such as `pDataIN2`, `pArrPrograma2` or `pDataIN`, cast to `object[]`. That local is used once, in the very next call. In `AS_GetRecords` and `AS_DataRequest`, `Params2` is declared bare and assigned on the following line. `GenerarRMT` assigns to `retorno`, leaves blank lines, then returns it. None of this does anything, but it makes the methods longer than the work they do, and the copies repeated in the `CommunicationException` and `TimeoutException` retry blocks of `EjecutarSQL` make those blocks harder to compare with the main path.

My plan is to fold the cast into the call argument wherever a local exists only to hold it. I'll merge declaration and assignment where they are split, and return `com.GenerarRMT(...)` directly. This is preferable to adding a shared helper for the "cast to object[]" step, because the cast is a single expression and a helper would hide nothing. The methods are also not uniform: some take `out` parameters and some don't, so one helper wouldn't cover them cleanly. I'm also not collapsing the three copies of the `EjecutarSQL` call into one retry routine. That would change the control flow. In particular, the retry calls sit inside catch blocks, so their exceptions propagate instead of being caught again, and I want this to stay a purely textual clean-up.

Some locals must stay. `Params2` in `AS_GetRecords` is passed `ref`, so it needs to be a variable; only its declaration and assignment merge. The `out` locals `pDataOUT` and `pDataOUT2` have to stay too, because the `out` arguments are typed as `object[]` while the method's own out parameters are probably `object`. The comment in `ProgramLogin` about storing `g_data_in` before the cast still holds. The assignment still happens first, and the cast now happens inline in the `com.ProgramLogin` call.

Evaluation order is the main edge case. Inlining `(object[])p_data_in` into the argument list means the cast is evaluated as the first argument, just before the call. Before, it ran on the preceding statement. Either way, an `InvalidCastException` is thrown inside the same `try`, at the same point relative to the proxy call, so handling doesn't change. The same holds for `pArrPrograma` and the `EjecutarSQL` retries. In the retries the cast sits inside the catch block, exactly as the separate local did.

No other files need to change. The public signatures stay the same. I'll probably glance at callers only to confirm nothing reflects on parameter names, and that doesn't apply to locals anyway.

For tests, the clean-up should be pinned by behaviour rather than structure. With a fake proxy, each method should forward an array argument unchanged and propagate `out` values back. `GenerarRMT` should return the proxy's result. `ProgramLogin` should still record `g_data_in` before calling, and a non-array input should still fail the same way. An `EjecutarSQL` whose first call throws `CommunicationException` should call `InicializaServer` and retry once with the same array. `AS_DataRequest` with `DBNull` should send an array holding one empty string.